When a CultureInfoContainer is built from the current culture and the thread's culture changes afterwards, reading its Value can still give the old culture, while its LCID follows the new one. Value and LCID should agree and reflect the culture current at read time.

The container keeps an id rather than the culture itself. For the current culture and current UI culture, that id is probably a placeholder (s_currentCultureLCID or s_currentUICultureUILCID), and LCID resolves it when it is read. Value goes through the base GetValue, which probably returns a cached CultureInfo that was resolved once. After the thread's culture changes, the two disagree. I plan to override GetValue(out CultureInfo, bool) so that, when ValueId is one of the two placeholders, it resolves through GetValue(ValueId, ...) on every read. Every other id still uses the base path and its cache. Dropping the cache for every id would also work, but it gives up caching for fixed cultures that never change.

The test sets the thread culture to en-US, builds the container from CultureInfo.CurrentCulture, and switches to de-DE. It then checks that Value.Name is "de-DE" and that Value.LCID equals container.LCID. A finally block restores the original culture so that other tests are not affected. The UI-culture placeholder follows the same code path and could get a similar test.